When an attendant opens a meter service (verification, calibration or meter exchange) and either checks the scheduling date or has document printing on at opening, the results point to the wrong sub-protocol. This affects the schedule entry in os_agenda, the printed OS, the croqui and, for 30.10 exchanges, the service follow-up record. They should all refer to the OS that was just opened. Otherwise the agenda and the paperwork the field team receives do not match the OS actually recorded.

After saving the service, the meter form does two things with the protocol. It inserts a row into os_agenda when chkData is checked. When os.abertura.imprimirDocumentos is on and there is a unit, it calls ImprimeOS and one of the croqui routines, chosen by sistema.rpt.croqui.SubImpressao. For classification 30.10 it also calls ImprimirRegistroDeAcompanhamentoDeServicoDeTrocaDeMedidor. Every one of these calls passes sub_protocolo. The procedure also has subProtocolo, which is probably the value that belongs to the OS being created here. sub_protocolo is probably stale, or never assigned on this path. So the agenda row and the reports can carry a sub-protocol that is not this OS's.

The fix is to use subProtocolo wherever the sub-protocol of the new OS is meant: the os_agenda insert, ImprimeOS, both croqui branches, and the meter-exchange record. I don't want to assign sub_protocolo from subProtocolo just before these calls. Two names for one value invites the same slip again. I still need to check whether sub_protocolo is read anywhere else in the form. If nothing else uses it, it should probably go. I also want to confirm how subProtocolo gets its value, so that it is set before the chkData branch runs.

A test should open a 30.10 meter exchange through the attendance desk with the schedule box checked. It should then assert that the os_agenda row has the same protocolo and sub_protocolo as the OS saved for the unit. With printing enabled, it should check that the documents are built for that same pair. It should cover both the default croqui routine and ImprimeCroquiOSSelritra.